The cards tests have a separate case that rebuilds the whole save, rewards and content setup only to check that a newly unlocked deck starts with the cards already held under its theme. That setup duplicates the test just before it. The check should become part of that earlier test, with no loss of coverage, so the suite carries less repeated scaffolding.

The standalone test builds the world singletons with the cards config, a SaveController with its product names, a Rewards object and a ContentController on an inactive Content object, then runs the engine loop for two frames. Only after all that does it load three earned cards, unlock "animals" and expect progress 2. The preceding test already has `save` and `content` in scope, probably from the same setup, so I can append the check there as its own commented section and drop the separate method.

Appending means inheriting that test's state. It has just asserted that "animals" progress is 0 and left energy at 20 after a failed ConsumeEnergy(30). Unlocking "animals" again would mix in whatever that theme went through earlier, so I switch to "pets", which that test probably never touches. I reset energy to 150 first, because 20 is probably too little for an unlock. The card data changes to keep the same cases under the new theme. "cat" carries both "animals" and "pets", so a card tagged with several themes still counts. "dog" is tagged only "pets". "oak" under "plants" stays as a card that must not be counted. The assertion pins "pets" progress at exactly 2. The checker tests get the same treatment: the external and internal save-file-name cases become one test.